The physics self-test that checks every column inside a farm's cliff line stands at the farm's level no longer builds, because `PoiGround.Enclosed` now wants a second argument. The check should compile again and ask exactly the question it asked before.

Right now the farm-level story in `PhysicsSelfTest` builds the enclosed region by passing `PoiGround.Enclosed` one argument: the blueprint's cliffs, offset by the farm's site. If that returns null it reports "the farm's line encloses nothing". Otherwise it excludes the buildings' footprints and the cliff fence, then checks levels. `Enclosed` now takes a second value, so this call no longer compiles. I still need to read `Enclosed` to confirm what that value does. It is probably an amount by which the region is widened or narrowed.

I will pass 0, which I expect gives the plain interior the test relied on before. I should confirm in `Enclosed` that zero really means no adjustment. I could instead give the parameter a default in `Enclosed`, but that would let every caller skip the choice silently, so an explicit 0 here is clearer. The null check, walls and fence stay as they are. The test should still pass on a sound farm and still fail when a column inside the line sits off the farm's level.